The auction screen's listing helpers use a generic local name, `obj`, for the listing panel they instantiate. The same habit appears elsewhere in the UI scripts, where `obj` or `objAux` hides whether a value is a spawned panel or a deserialized webservice result. Readers have to trace the assignment to learn what the variable holds. The wanted outcome is that each of these locals is named for what it actually is. Behaviour must not change: the same panels open with the same defaults and parenting. This is purely a readability cleanup across the UI scripts.

There are three methods: ShowListEquipmentSelected, ShowListCardsSelected and ShowListMaterialsSelected. Each one instantiates `panelShowListToBuy`, sets one or two fields on its `PanelShowListToBuyScript`, and parents its RectTransform under `panelMain` with worldPositionStays false. The equipment path sets `idTypeEquipment` and defaults `idRarity` to COMMON. The cards path defaults `idTypeCard` to COMMON. The materials path sets `idMaterial`. In all three the instance is held in a local called `obj`. That name says nothing, and the same generic naming shows up in the merchant, craft and explore scripts. There `obj` sometimes holds a parsed CharacterProfessionObject or a RESULT/POST webservice object rather than a GameObject.

I'll rename the local in each of the three helpers to `panelListToBuy`. It mirrors the prefab field `panelShowListToBuy` but stays distinct from it, so the field and the local can't be confused. I considered pulling the repeated instantiate-and-parent sequence into one shared helper. I'm not doing that here. The three methods set different fields, and the equipment comments explain the COMMON rarity default and the worldPositionStays choice. A refactor would mix a behavioural risk into what should be a rename-only change. The sibling files follow the same rule: `objAux` becomes `panelEquipmentMerchantStock`, and the webservice locals become `characterProfessionObject`, `resultWebserviceObject` and `postWebserviceObject`. The `go` locals in the craft and explore loops stay as they are.

The edge cases are mostly about shadowing. In these methods the new names must not collide with an existing field or parameter, and `panelListToBuy` has to differ from `panelShowListToBuy`. The existing comments about defaults and SetParent should stay attached to their statements. There is no new logic to test. A quick manual check is enough: open each auction category and confirm the listing panel appears under `panelMain` with its prefab layout and the COMMON defaults, and that the code compiles cleanly.